On the bank group registration form, the toolbar gets the last two button positions the wrong way round. In every state (opening the form, starting an inclusion, selecting a grid row, returning after a cancel or save) the sixth button takes the setting meant for the seventh, and the seventh takes the one meant for the sixth. The wanted outcome is the intended seventh button available and the sixth off in each of those states.

The form drives its toolbar through CRTBAR1.CR_SetBarra with a string that holds one state digit per button position. I find four calls: "2221110" when inclusion starts, "1222210" at the end of form initialisation and when the form returns to the list, and "2112110" when a grid row is selected. Every one of them ends in "10". That gives position six the value 1 and position seven the value 0. The intent is the reverse: position six at 0 and position seven at 1. The fix is to swap those last two characters in each string and leave the leading digits as they are. I could reorder the buttons on the toolbar instead, but that would change the button layout and the key handling. Correcting the strings touches only this form.

All four strings have to change together. Otherwise one state would still show the old arrangement. I still need to check for any other CR_SetBarra call in this form, such as one in an edit or delete path. I also need to confirm which buttons positions six and seven map to. My guess is that one of them is the print button handled by the "IMPRIME" case. A manual test should open the form, select a row, start an inclusion, cancel, and check the last two buttons after each step.